When one script-info handler reads several scripts in a row, the later scripts do not reliably get their own SQL text. Each read should return the SQL between that script's #ScriptStart and #ScriptEnd, so a reused handler gives the right query for every import.

CScriptInfoHandler.ReadScriptInfo parses the header lines and then collects the lines between #ScriptStart and #ScriptEnd into SQLScript. The first read on a fresh handler works. A second read on the same instance probably does not yield its own SQL, because some parsing state is likely kept on the instance and not reset. That state could be the "inside the script block" status or the collected text. I still need to check exactly which fields carry over. I would rather make every read start clean, by resetting that state at the top of ReadScriptInfo or keeping it local to the call. Requiring callers to create a new handler per script would leave the trap in place for the next caller.

The test should use one handler for two scripts that are the same except for their SQL body. It should check that the first result holds "SELECT 1" and the second holds "SELECT 2". The header, the start and end markers, and the trailing newline are identical in both, so any difference in the result can only come from carried-over state.